On the score list, one failed flag request stops every flag after it from loading. This happens whether the failure is the request for a flag's link or the download of the flag image itself, so one missing flag on the server leaves the rest of the list blank. Each entry should load on its own, and a failure should only lose that entry's flag. Long names and countries should also be cut cleanly to 12 characters plus "..". Today the cut keeps 13 characters, so it overshoots the limit and crowds the layout.

The flags load one at a time. Each step requests a flag's link and then downloads the image into mFlagThumbnail[mFlagIndex]. The chain moves on only in the texture download's success branch, which increments mFlagIndex and clears _isFlagGet while the index is below 9. The link request's error branch only logs. The texture download's error branch only logs as well. So after any failure _isFlagGet stays set, no further request is made, and every later entry goes without a flag.

I want a failure to mean "skip this one". In the texture coroutine I will move the bounded advance out of the success branch so it runs after either outcome, instead of copying it into the else. In the link-request error path I will add the same bounded advance, because that path never reaches the texture download at all. I prefer this to retrying, since a link that is permanently broken would stall the chain again or loop on it. Keeping the mFlagIndex < 9 guard means that after the tenth entry _isFlagGet still stays true and nothing more is fetched. A skipped entry's thumbnail is simply never assigned. The drawing code probably copes with an empty texture, but that still needs a look.

maxString12 takes Substring(0, 13), which keeps 13 characters. I will change it to keep 12. The label applies it to a name that is already shortened, so I will update the comment to say the result is 12 characters plus "..". The other screens' copies of this helper need the same fix.

A test should force a failure on one middle entry, for the link and then for the image, and check that the later flags still load. It should also check that a 13-character name comes out as its first 12 characters plus "..".